In the mic and voice component, memory grows over a long session: every incoming voice message and every live-audio restart builds a fresh audio clip and never frees the old one, and the lag-report web request is never released. The live clip also ignores the current sample rate, and the speak-check wait timer keeps running while the network send is already active. I want the memory to stay flat across many messages and live-audio restarts, live playback to use the current rate, and the speak-check timeout to behave correctly while sending.

When voice arrives, the handler does `aud.clip = AudioClip.Create("Mic", ...)` and lets the previous clip drop. A clip made at runtime stays in memory until it is destroyed, so each message leaks one. The live path does the same with `liveAud.clip`, and it sizes that clip with `Freq` while the voice path uses `curFreq`. The old clip has to be destroyed before the new one is assigned. I'm choosing that over reusing a single clip because the length depends on `curFreq` and `RTime`, which can change between calls. `Destroy` on a null clip does nothing, so the first call is fine. I'll also switch the live clip to `curFreq`. It's worth checking that `delayPlay` or `liveDelayPlay` don't still hold the old clip.

In the update loop, `waitTime` counts down even while `isNetStartSendSpeak` is true, so the check can fire in the middle of a send. I'll stop the countdown while that flag is set. The lag-report coroutine never disposes its `WWW`, so I'll dispose it once the result has been handled. A test should play many messages and several live restarts and confirm the clip count stays the same.